When the detail view first opens, the first two group combos are pre-selected during setup even though the detail display selects them itself. Their selection-change handling probably runs early or twice, before the detail is shown. The first show should select each group once.

Right now the setup shares meisaiGroup1's ItemsSource with meisaiGroup2 and meisaiGroup3, then sets SelectedIndex to 0, 1 and 0. The comment justifies this as mirroring what dispMeisaiDetail does, so that the kind handlers and dispMeisaiDetail read a selected value on the first show. Groups 1 and 2, though, are selected inside dispMeisaiDetail before anything reads them. Pre-selecting them in setup is redundant. It probably also fires their change handlers an extra time at a point where the rest of the detail is not yet populated.

I'll drop the pre-selection for groups 1 and 2 and keep the one for group 3. dispMeisaiDetail reads group 3's value before it sets anything, so without a default it would see no selection. I'll rewrite the comment to say that. I still need to confirm that no other path reads group 1 or 2 before dispMeisaiDetail runs. A test should check that on first show groups 1 and 2 end at the same indices as before, and that group 3 has a selected value when it is first read.